In the course filtering code, the per-course user entries pulled from `_courseUsersCache` sit in a variable called `listItem`. That name suggests a single item, but it actually holds a collection, which makes the not-signed-up and registered-user filters harder to read. It should get a descriptive name, matching the naming cleanups happening elsewhere, with no change in behaviour.

Each of the two loops over `courseList` looks up `_courseUsersCache[course.OriginalContentId]` and stores the result in `listItem`. It then filters that result by `UserId` against `notSignedUpUserId.Value` or `registeredUserId.Value`. The not-signed-up filter keeps a course when `courseUserList` is empty, and the registered filter keeps it when the list has any entries. The variable is a collection of course user entries, so `listItem` reads as if it were one element. `courseUsers` states what it holds and sits better next to `courseUserList`.

This is only a rename, applied the same way in both loops. The lookup, the `Where` predicate, the `Any` checks and the comments stay as they are. Each variable is local to its own loop body, so nothing outside them needs updating. It belongs with the other naming fixes, such as the `couseUserSectionMasterId` spelling. No new test is needed, but existing tests for both filters should still pass unchanged.